The comment review page approves or deletes a review whenever an admin opens a URL carrying only its Id, so a link from any other site can act for them. Approve and delete should only take effect from links this page itself produced during the admin's session.

Right now the `Id` and `del` handlers check only that the admin cookie is present. The list page renders the 处理 and 删除 links as plain `?Id=` and `?del=` URLs, so anything that can get an admin's browser to load such a URL performs the action. I will keep a per-session random value, created on first use with `Guid.NewGuid` and stored in `Session`. Both handlers will require `key` to equal it, and both rendered links will carry it. A session value beats a fixed secret because it is never sent out except inside the page's own links.

The test can no longer build the approve URL by hand, so it scrapes it from the list page with a regex. It should then confirm that a keyless `del` leaves the row in place, that approving with the key reports 处理成功, that a repeat reports 评论已经处理过, and that state ends at 1.